Scan-and-pack lines misbehave. Checking a pick against available stock fails because the line's order is cast to the sales delivery header, but scan-pack lines belong to a scan-pack header. Loading a line's picks also returns the wrong set. Each scan-pack line should validate and load only its own picks.

This line class works under a scan-pack order. Right now, when it validates a pick against inventory, it casts GetLineOrder() to SalesDeliveryHeader so it can call GetItemPicks(GetLineCode()) and reduce available stock by picks already made on the delivery. A scan-pack line's order is a ScanPackHeader, so that cast is probably wrong for this class. I'll cast to ScanPackHeader instead. I still need to check that ScanPackHeader exposes GetItemPicks with a matching signature.

The pick loader runs Select<ScanPackPickLines> on the pick store filtered by "HeaderId" against the line's own SysUniqueId. That compares a header key with a line id, so the results are wrong. I'll filter by "LineSysId", provided ScanPackPickLines has that field and it is filled in when picks are inserted. A test should pick two items on one scan-pack order with inventory validation on. It should check that each line's loaded picks are its own and that available stock accounts for earlier picks of the same item.